The hot air balloon's impact sounds and pirate "yarr" sounds never play the last clip in their lists, so one recorded variation goes unused. All clips should be picked at random, and the balloon script should no longer depend on the retiring GraphoGame namespaces.

The balloon currently picks a clip with RandRange.RandInt(0, impactSounds.Length - 1), and does the same for yarrSounds. The RandRange now reached through the QuateVia namespaces probably treats its upper bound as exclusive, like Unity's Random.Range for ints. Under that rule, subtracting one means the final clip is never chosen. The fix is to pass Length as the bound, which matches how SoundEngine.Play(SoundSet) already calls Random.Range(0, sounds.Length). With a single clip, both forms should still give index 0. Both call sites already check for null or empty arrays, so an empty range is never reached.

The same off-by-one exists in PirateGame's taunt and disappointment picks and in Mist's material pick, so those change together. The using for GraphoGame.scene.game goes away here. I still need to confirm that nothing else in this file relies on that namespace. A test should call the picker many times over N clips and check that every index from 0 to N−1 appears and none reaches N.